Reading a spreadsheet cell whose type is marked as a date fails when the cell stores ISO 8601 text instead of a numeric serial date, because the text cannot be converted to a number. Such cells should load as the correct DateTime, and serial-date cells should keep working as they do now.

Today, when valueType is CellValues.Date, the code assumes value.Text is an OADate-style serial. It runs Convert.ToDouble with the invariant number format and adds that many days to 30 Dec 1899. Cells written with an explicit date type carry ISO 8601 text such as a date-time string. For those, Convert.ToDouble throws a FormatException, so the whole read fails instead of giving a date.

I want to keep the serial path as the first choice. So I first try double.TryParse with NumberStyles.Float and invariant info, and use AddDays when it succeeds. Only when that fails do I fall back to DateTime.Parse with the invariant culture and RoundtripKind, so a "Z" or an offset keeps its DateTimeKind. Text that is neither form still throws, now from DateTime.Parse. Tests should cover a serial like 1.5 giving 31 Dec 1899 12:00, a plain ISO date, an ISO date-time with Z, and a fractional serial.